The Remove dialog's OK button does nothing. Users tick the kinds of object they want gone, such as certain pictures, shapes or hyperlinks, and choose whether to act on the whole document or only on the selection. OK should then delete those objects, keep the text of removed hyperlinks, and make the whole removal a single undo step. The dialog should stay open so they can run it again.

Today frmRemove only handles Cancel, which sets DialogResult to Cancel and closes the form. Nothing acts on the choices. I need an OK handler that picks the range from rbtnSheets: the document's Content when it is checked, otherwise the current Selection.Range. It then walks that range's InlineShapes and its ShapeRange and deletes each item for which GetInlineShapeType or GetShapeType says its type is ticked. When ckbHyperLink is checked, it also deletes the hyperlinks. Hyperlink.Delete removes only the link, so the text stays.

Deleting from a live COM collection while enumerating it tends to skip the item that follows each deleted one. So I copy each collection into a list first with Cast and ToList, the same approach the hyperlink replace form now uses. I wrap the work in UndoRecord.StartCustomRecord, labelled with the form's caption, and call EndCustomRecord in a Finally block. That way one Ctrl+Z undoes everything, and an exception partway through cannot leave the record open. The form is not closed afterwards.

Some points still need checking. Does ShapeRange on a selection with no floating shapes return an empty set, or does it throw? Which shapes count as inside a selection, given their anchors? Is the button actually wired to this handler, since it has no Handles clause? Tests should cover:
- adjacent matching items, all of which must be deleted;
- unticked types, which must remain;
- hyperlink text surviving its link's removal;
- selection scope leaving the rest of the document alone;
- a single undo restoring everything.